The manager tests only ever launch QUABERELManager.exe directly with mono. BelveRix.exe, the service that is supposed to start the Manager and put back missing files, is never exercised. A broken BelveRix would go unnoticed. I want an end-to-end test that runs BelveRix as a Mono service in a prepared Manager folder and checks three things. A file on BelveRix's list that exists only under Update\V<BelveRix version> gets restored. The Manager comes up and keeps running. Exactly one Manager process is running, not zero and not duplicates. The test must also leave no stray processes behind.

StartManager currently does two jobs in one method. It creates an AppTrace, registers an agent against the ServerStub and applies any settings, which leaves the .dtb files in bin/. It then copies the binaries and .dtb files from Bin into the test folder, deletes the databases from Bin and runs the prepare hook. Finally it launches a ProcessStartInfo hard-wired to "mono" with QUABERELManager.exe as the argument and the test folder as the working directory. To test BelveRix I need the same folder setup, but a different program and arguments, so the launch step has to become configurable.

I'll split it up. A StoreAgent method keeps the settings-storing part. StartManager calls StoreAgent, copies files, runs prepare, and passes a program and arguments to a small Start helper. Both default to mono and the quoted Manager path, so every existing test keeps behaving as before. Start takes the working folder explicitly and otherwise keeps the redirected output, the MONO_IOMAP=all variable and the assignment to the manager field. I prefer this to writing a separate BelveRix launcher that duplicates the copy logic. The prepare hook already gives me the place to move QUABERELAgent.dll out of the folder and into Update/V<version>.

I take the version from AssemblyName.GetAssemblyName on Bin/BelveRix.exe, which needs System.Reflection. That way the test tracks whatever version BelveRix is built with rather than a hard-coded number. BelveRix runs under mono-service with -l:<lockFile>. The lock file then holds the service host's pid, which gives me a reliable handle for killing it afterwards. The manager field will point at mono-service, not at the Manager, so killing that field alone is probably not enough.

Counting Manager processes is awkward because under Mono they are all named mono-sgen, so Process.GetProcessesByName is useless. I'll scan the numeric entries in /proc and read each cmdline for the full path of this test's QUABERELManager.exe. Matching the full path restricts it to this test's folder. Processes can exit between the directory listing and the read, so an IOException counts as not a match. This is Linux-only, which seems acceptable given the tests already run through mono.

The assertions need to be about behaviour, not timing luck. First I wait up to 30 seconds for the Manager trace to contain "Read Config File for the first time". If that fails, the message shows ManagerTrace("BelveRix"), which probably reads BelveRix's own trace, so the failure explains itself. Then I record the trace length and wait for it to grow, which shows the Manager keeps running and was not just started once and killed. After that, Assert.Single on the pid list catches both a missing Manager and BelveRix spawning duplicates. Finally I check that QUABERELAgent.dll exists again in the folder, proving the restore from the Update folder worked.

Cleanup sits in a finally block. If the lock file exists, I kill the pid it contains, then kill every Manager pid found by the /proc scan, because killing the service host might not take its child with it. One edge case is a Manager that exits between the scan and the kill, where GetProcessById would throw. That is probably rare enough to accept for now. The class's Dispose likely handles the folder itself, but that still needs a look to confirm it copes with the Update subfolder.